Undoing a formula-editor edit does not fully put the block back. Today it brings back only each cell's formula or plain value, so anything else about those cells that the edit touched, such as formatting, notes, tags (item formulas) or merged cells, stays as the edit left it. After undo, the whole block should look exactly as it did before the edit, in the same way the other range actions in this undo set already restore a cell rectangle. That keeps undo consistent across actions and stops it from silently losing cell state.

Right now FormulaEditorUndoAction saves state by walking the target block, rowCount by columnCount from (row, column). For each cell it stores a Tuple of Formula and Value. Undo walks the block again. A cell whose saved formula was empty gets ResetFormula and its old value. Any other cell gets its formula back. Nothing else is recorded. So whatever else the edit probably changes, such as tags, notes, formatting or spans, is not undone. The hand-written loop also repeats work that the shared snapshot type already does for the clear and merge actions.

I'll replace the array with a CellRangeSnapshot of the same block, taken at the same point: after the validity check returns early. Undo then calls Restore. The snapshot takes the rectangle in the grid's clipboard form, and pasting it back restores contents, formatting, notes, tags and merged cells together. Patching more fields into the tuple loop would only grow a second, weaker copy of that logic.

Undo still returns false when nothing was saved, and it still calls Select afterwards. With Tuple gone, the System using goes too. One thing needs care. The old code chose between resetting a formula and setting it, so a literal value never came back as a formula. The clipboard paste must keep that distinction. A test should edit a block that mixes formula cells, value-only cells, a noted cell and a tagged cell, then undo. It should check that every formula, value, note, tag and format matches the original, and that the selection returns to the block.